In the error-response handling of this command executor, the variable holding the deserialized error body is called `responseObject`. That name hides the fact that it is a `ProblemDetails`. It should be renamed to say what it holds, so the branch that decides between raw output and problem-details output reads clearly. Behaviour stays unchanged.

The code deserializes `responseContent` into a `ProblemDetails` and stores it in `responseObject`. If the result is null or its `Title` is null or whitespace, the raw content goes to `m_Output`. Otherwise the object is written inside square brackets. A `JsonException` is caught separately. The generic name makes the Title check harder to follow, because the reader has to look back at the type argument to see what kind of object is being tested. The nearby comment already speaks of "problem details," and naming the variable `problemDetails` makes the code match it.

This is a pure rename inside one try block. The null check, the whitespace check on `Title`, both output formats and the catch all stay the same. The variable is local, so nothing else has to change. Existing tests covering the raw output and the bracketed problem-details output should still pass without edits, and no new test is needed.